When a config file leaves Entity:Namespace empty, the scaffold namespace should fall back to the namespace set under Entity:DataContext:NameSpace. Today that nested value is ignored, so the scaffold namespace ends up empty or wrong, and generated entities and the data context land in the wrong namespace.

When Entity:Namespace is empty, Config.ScaffoldNamespace falls back to config.GetValue<string>("DataContext:NameSpace"). That is a top-level key. The neighbouring settings, such as ScaffoldDataContextPath, read from the Entity:DataContext section, so a config that nests NameSpace under Entity:DataContext never gets picked up and the fallback comes back null. The fix is to point the fallback at "Entity:DataContext:NameSpace" so it matches the sibling keys. I could keep the old top-level key as a second fallback, but nothing suggests anyone relies on that shape, and the siblings all sit under Entity, so I'm just correcting the path.

The edge case is that an explicit Entity:Namespace still wins. That part of the condition stays as it is. If neither key is set, the result stays null, as before. A config test should give an empty Project.Namespace, no Entity:Namespace, and Entity.DataContext.NameSpace set to "ShopApp.Data", then assert that ScaffoldNamespace equals "ShopApp.Data".